The work-item and status type codes (EntityTypes, IncidentStatusTypes, AlertComparison, DatePart and similar) are declared so that every place that needs their numeric value has to cast to int first. That covers comparing against a stored status type, switching on a type code parsed from a hidden field, and writing a type into a client-side WorkItem call. The casts are noisy and easy to forget. Forgetting one in a string can send a name instead of a number to the browser. These codes should be usable directly as plain integers everywhere, with their numeric values and the scripts the pages emit staying exactly as they are.

On the change page, the type codes reach the browser in three places. The first is the Associate Existing Purchase and Associate Existing Incident link buttons. The second is the Associate Problem and Associate Purchase menu items. The third is the Select Service Contract menu item. Each builds a javascript string with string.Format and passes `(int) EntityTypes.Change`, and all but the Select Service Contract item also pass the target type, such as Purchase, Problem or Incident. The cast is what makes the script contain a number. If the cast were dropped while EntityTypes is still an enum, string.Format would write the member name, and `WorkItem.addWorkItems('…', Change, Purchase)` would break on the client.

The codes behave as integers in practice. Status.Type is compared against them. The purchase page parses an int from a hidden field and switches on it. The alert page stores them as combo and tree values. So I am turning these type holders into plain integer constants, not enums. That way `EntityTypes.Change` is an int, formats as an int, and compares or switches against an int with no ceremony. The alternative would be to keep the enums and add a helper that returns the number. That only moves the cast somewhere else and still leaves the name-versus-number trap in every string.Format. Going with constants makes the casts unnecessary everywhere.

In this file, that means removing the `(int)` casts from every string.Format argument that carries an EntityTypes value. The format strings themselves stay the same: the `{0}`, `{1}`, `{2}` placeholders, the `return false;` suffixes, and the trailing `false` argument on the problem call. So the emitted script should be byte-for-byte the same as today, provided the constant values match the old enum values. That last condition matters most. Change, Incident, Problem and Purchase must keep their current numbers, because the client sends them back and the purchase page's switch decodes Change, Incident and Problem. The comment above the purchase link still says "enum values". After the conversion that wording is inaccurate, so it is worth tidying.

Other sites need the same edit. The incident page compares Status.Type with IncidentStatusTypes.Scheduled and Closed. The purchase page's switch cases use EntityTypes. The other change-page code emits handleServiceContractSelectionJS. The alerts page uses AlertComparison and DatePart. That last one is subtle. Once those are ints, `AlertComparison.Equal.ToString()` yields the digit string, as the old cast did. If any of them were left as an enum, ToString would silently return the name. Every type converted this way needs a project-wide check for comparisons, switches and ToString uses, and for any `== DatePart.Null`-style checks on fields typed as the old enum. Those fields probably need their declared types adjusted as well.

A test should render the change page's menus and link buttons. It should assert that the OnClientClick and menu navigation strings contain numeric codes equal to the previous enum values, for example for Change/Purchase, Change/Problem, Change/Incident and selectNewServiceContract. A second test should round-trip a hidden-field value through the purchase page's parsing and confirm each type lands in the right id list.